In the Add Jobs screen of planned maintenance, picking a report form that still has to be migrated starts an async call that returns a new form id. If the user picks a different form before that call finishes, the id is written onto the newly selected form, and its details load for the wrong form. In addition, the busy indicator can stay on if loading the details fails partway. And when a form has no associated templates, the previous form's templates can still be fetched. The preview should always match the form the user actually has selected.

Today the migration path captures the cancellation token, awaits the call that yields `formId`, and afterwards writes that id to whatever `SelectedReportForm` is at that moment. It then sets `_formId` and runs `RefreshDetails`. Selection can change during the await, so the id can land on the wrong item. If the selection became null, this throws. I will capture the selected form before calling `AddIsBusy`. The returned id goes onto that captured item, so choosing that item again goes straight to `RefreshDetails`. `_formId` is set and details are loaded only when the captured item is still the same instance as `SelectedReportForm`. I prefer this to cancelling the migration or dropping its result, because the migration's output is still valid for the item it belongs to. A cancelled or empty result still leaves the preview untouched, and the new null guard on the captured item covers the case where nothing was selected.

`RefreshDetails` calls `AddIsBusy` and then runs four steps before `RemoveIsBusy`. If any of those awaits throws, the busy counter leaks and the UI stays locked. Wrapping the steps in try/finally fixes this without changing the order of the steps.

In `GetAssociatedFormTemplates`, a null or empty result leaves `_templateIds` holding the previous form's ids, and `GetFormArrangementTemplates` then fetches stale templates. Its comment describes this outright. In that case I will reset `_templateIds` to an empty list. `Templates` itself stays as-is on that branch. Whether the arrangement step copes with an empty list still needs a look. The outer else branch is outside this concern.

Tests should cover these cases:
- Changing selection during a pending migration leaves the id on the original item and skips `RefreshDetails`.
- Same selection still loads details.
- A throwing template fetch still clears busy.
- An empty template result after a populated one yields no stale ids.